Running Copy Part while a box (or anything other than a part) is selected misbehaves. The selection does not resolve to a part, and the command goes on anyway instead of doing nothing. The part's contents should stay as they were. Separately, the debug database read/write logs are written to a hard-coded C:/Temp folder, which fails on machines without that folder or on non-Windows systems.

The copy-part handler takes the first selected node and casts it with `as PartHistoryContainer`. When the selection is a box command rather than a part, that cast gives null. The code then builds a ChunkedMemoryStream and serializes from a null container anyway, which probably throws or corrupts the part. The simplest fix is to return early when partToCopyFrom is null, so nothing happens. I prefer that to reporting an error, because selecting something that isn't a part just means there is nothing to copy. A test should select the box, execute CopyPartCommand, and check that the active part still has exactly one CreateBrepBoxCmd child.

While I'm in this file, the startup code opens the DatabaseWrite and DatabaseRead debug StreamWriters under "C:/Temp/". That path may not exist, and it only works on Windows. I'll build both paths with Path.Combine(Path.GetTempPath(), ...) and keep the seconds suffix and ".txt" as they are.